After each 128-byte block download, and after the page query that follows a schedule wait, the bootstrap loader tool asks the LIN interface a second time for frames. This duplicates and can disagree with the loader's own handling. Success should come from the loader's own view of the answer, and the page data should be reused.

Today, after a block is sent in the download loop, the code builds the request 0x01, 0x17, calls _xc.GetLinFrames and marks the block good only when frames[0] and frames[7] are both 0x55. In the page path, once bsl.WaitForSchedule(500) succeeds, it calls GetLinFrames again with 0x01, 0x04 and parses whatever comes back. Both places reach past the bsl object to the LIN interface and decode the loader's reply at this level. In the page path, the second read can also return something other than the answer the wait already accepted. I would rather let bsl own the protocol. The block check moves behind bsl.IsDownloadSuccess(), so the 0x55 rule lives in one place. The page path reuses data, which WaitForSchedule probably fills with the answer it checked.

The bsl side has to change to match. IsDownloadSuccess needs to exist and apply the same 0x55 check, and WaitForSchedule needs to actually leave the frames in data. The existing null check on frames still guards the page case. A test should confirm that a reply without 0x55 at bytes 0 and 7 fails the block, and that the page parse sees exactly the frames the wait accepted.